While an event is running, such as the tutorial or the goal conversation, the player can still move with the arrow keys and jump with Space. Space also advances the dialogue, so pressing it jumps the character behind the window. Input should be ignored until the event ends.

Right now PlayerController reads the arrow keys into keyCode every frame, and when isGround is true it jumps on Space with no other check. The shared PublicManager.PlayerCotrolOK flag already exists, and EventSceneController.EndEvent sets it back to true when an event finishes. That suggests events are meant to clear it while they run, but the controller never reads it. Since Space is also the confirm key in KeyConfig, every press that moves the dialogue on while isGround is true also makes the player jump.

I'll check the flag in two places. The key-reading code will return after resetting keyCode to 0, so the player has no leftover direction. The jump will add the flag to its Space condition. I won't put a single early return at the top of Update, because the logic before the key reading should keep running. I still need to look at whether the events clear the flag when they start. A test should hold PlayerCotrolOK false, press right and space, and check that the player neither moves nor jumps. Then it should set the flag true and confirm that both work again.